In the quick-open panel handler, the local flag named `amount` reads like a money value, but it is actually a boolean that says whether amount mode is selected. The name should make the meaning clear so the visibility logic can be read correctly at a glance. Behaviour stays unchanged.

The handler reads `QoModeAmount.IsChecked == true` into a local called `amount`. It then uses that local to decide the visibility of three sections. `QoMinutesChips` and `QoPrepaidSection` collapse when it is true, and `QoAmountSection` shows. After that the handler calls `RefreshQuickOpenAmount()`. Someone skimming the code could take `amount` to be a number, because the same panel deals with real amounts. I am renaming it to `amountMode` so it reads as a state. Renaming the checkbox itself would mean changing the XAML name and its other uses, which is a larger change than this needs.

This is a rename only. The expression, the three ternaries and the refresh call stay the same. Since `amount` is probably a common word nearby, I should check that no other local or field shadows `amountMode` in this method. The same clarity pass covers similar vague locals elsewhere, such as `avail`/`used` in the floor layout and `effective` in the action-menu setting. Existing tests should pass as they are. If there is a test, it should check that toggling `QoModeAmount` still swaps the minutes/prepaid sections against the amount section.